In GetSpecialInstructions, the local list that holds the matching awaited-pharmacy rows is named pharmacyaddress, even though the method reads special instructions, not an address. The misleading name makes the method harder to read and maintain. Rename the variable to describe what it holds, with behaviour unchanged.

GetSpecialInstructions queries ApiConstants._gbconnection for awaitedpharmacydetailslist rows whose MedicineRequestID equals orderReqId. It materialises them into a list and returns the SpecialInstructions of the first element through Task.FromResult. The list is called pharmacyaddress, which looks copied from an address lookup and suggests the method returns an address. I rename it to pharmacyinstructions in its declaration, its assignment and the indexed read. Nothing else uses the variable because it is local, so no other file has to change.

This is purely a rename. I deliberately leave the behaviour alone, including the initial empty-list allocation that the assignment immediately overwrites. Indexing [0] still throws if no row matches orderReqId. That edge case probably deserves its own look, but it is separate from this cleanup. A test only needs to confirm the same SpecialInstructions string comes back for a known orderReqId.